Scanning or recovering from some DMG images can hang and produce wrong output. If the catalog has no empty node before the image ends, the scan never finishes. If a file's recorded size is larger than its extents hold, saving it in recover mode loops forever or writes bytes that were never read. When a saved name collides with an existing temp file, the numbered name chosen is one that was never checked for existence, and the free one is skipped. The FAT32 reader has the same naming fault. Scans should always end and list the files. Saved files should hold exactly the bytes their extents contain. Each save should land on a free name.

The hang starts in the node walk. Each pass reads a block of p_intBlkSize with p_objReader.ReadBytes, wraps it in a BinaryReader and calls ReadInt32. A leading zero is the only thing that stops the walk. Near the image's end, ReadBytes returns fewer than four bytes, or none, and ReadInt32 throws. The catch logs the message and stack trace and then keeps looping. An image whose nodes after the catalog are all in use never reaches a zero block, so the walk never ends. A block that can't be reached, for example one before the image's start, behaves the same way. My fix treats a buffer shorter than four bytes as a zero block, so running out of image ends the walk the same way a zero block does. I also break out of the catch instead of continuing. A more careful retry or skip in the catch would need a way to move forward that the loop doesn't have, so stopping there is the honest choice.

The save loop has a related fault. It asks Read for intReadSize bytes at lngRead, writes btBuffer.Length bytes, and advances lngRead by intActuallyRead. When ActualSize is larger than what the extents cover, Read probably returns zero past the last extent. lngRead then stops moving and the loop never reaches the size. Writing btBuffer.Length instead of the count actually read can also put bytes on disk that were never read. I stop the loop when intActuallyRead is zero or less and write only intActuallyRead bytes. The old catch quietly broke out and left a truncated file that looked complete. I would rather close the writer and rethrow so the failure reaches the caller. How callers handle that exception still needs a look.

The naming loops share one off-by-one. The loop runs while File.Exists(prefix + (i++) + ext), so when it exits, i is already one past the index that was found free. Building the path from i uses a name that was never checked: the free slot is skipped, and an existing file could be hit. Using i - 1 picks the index that failed the existence test. There are three such sites here, and the FAT32 reader's intCount sites follow the same pattern and need the same correction.

For edge cases in the walk: a buffer of exactly four bytes still reads normally, and only shorter ones count as zero. In the save loop, the last short read is written at its true length, and nothing follows it once Read returns nothing.

Tests should run the scan on another thread with a time limit, so a hang shows up as a failure and does not stall the suite. The first image marks every node after the catalog's three, up to the end, as used, and the test checks that test.eml is still listed. The second raises archive.pst's recorded size beyond its two blocks and checks in recover mode that the saved file is 8192 bytes and that its first 5004 bytes match the original data.